The `show` command prints a colour suffix after text and image entries, but each kind of element decides for itself when to print it, using its own copy of the same condition. If one copy is edited, text and images quietly drift apart. I want a single rule for when a colour is shown, applied to both, with the printed output unchanged.

Today `Show` lists the scene name, container sizes, every enabled `Text`, and every enabled `Image` whose name starts with "img". Text and image lines both end with the same inline ternary: if the graphic's alpha or green channel is below 1, it appends a space and the colour, and otherwise appends nothing. That test is written out twice, once against `text.color` and once against `image.color`. Both `Text` and `Image` derive from `Graphic`, so I can move the test into one static helper that takes a `Graphic` and returns the suffix. Both lines then call it. A shared helper keeps the rule in one place, and any future element type gets the same treatment for free.

This is a pure move. The condition stays exactly as it is: it looks only at alpha and green, so I am not changing which colours get printed. Any widening of the rule would be a separate decision. The image line's sprite bracket and the board dump that follows are left alone. In another file, the scene builder's `Img` helper is also losing its sprite argument. I should check that nothing in the scenes still passes one. A test should run `show` on a scene with opaque white, translucent, and green-below-1 text and images, and check that the output matches what it printed before, including the absence of a suffix for opaque white.